The achievements tab in the profile screen has nothing to list with. The scene builder creates the achievements content controller with only its top-bar buttons reference, so it has no cell template for its rows and cannot show any achievements. Each row should show the achievement's icon, or a greyed-out icon while the achievement is not completed, plus a row of level indicator dots. The profile screen's achievements tab should render correctly when the scene is built from code.

Today the generic Content<T> helper creates a GameObject, adds a component of type T and sets only "topButtonsPrefab" to the shared top bar. The achievements and top list panels go through it; the stats and rewards panels do not. The AchievementsContentController needs an "achievementPrefab" field too, and there is no way to pass extra fields through the helper. So the controller ends up without a row template.

Rather than writing a one-off builder just for achievements, I am giving Content<T> a trailing params object[] of extra name/value pairs. These are appended after the top bar pair and passed to the non-generic SceneBuilder.Add that takes a Type and an object array. I am assuming that overload exists and takes the same alternating name/value form as the generic one; I still need to check that. Concatenating with LINQ needs System.Linq. The top list call passes no extras, so it gets exactly the pair it had before.

The row template is built by a new helper. The root is a Template with a RawImage. Under it goes a "NotCompleted" child holding an "Icon" Image, and an "Indicators" parent with five Image children made by mapping over a five-element array. Then an AchievementsCellController is added with "notCompleted", "indicatorParent" and "indicators" set. Because the mapping array is new int[5], every element is zero, so all five dots are named "Indicator0". That is probably harmless if the controller uses only the array order, but worth checking. A test should build the scene and assert that the achievements controller's prefab is set, has five indicators under the indicator parent, and that the top list controller still has only its top bar.